The main form, frmMain, is split across several partial files, and each file names the same two controls differently. The tree is called TreeViewMain in one place, vExtendetTreeView in another and zcz in a third. The grid is DataGridViewMain, dgvObjekte, zda or ObjectGrid depending on the file. Because the partial classes share one set of members, the form only builds and behaves as one form if every file refers to the same two controls by the same name. The table builders for hazardous substances, work equipment and activity folders should use the agreed names NavigationTree and dgvMain, with no change in behaviour.

In this file, three routines build grid tables. buildTableGefahrstoffe binds a DBDaten table, and the work-equipment and activity-folder builders read TreeViewMain's selected node tag. Today they refer to the main grid as DataGridViewMain and to the tree as TreeViewMain. They set ColumnHeadersHeight, clear DataSource before loading, bind daten.Tabelle, call autoAnpassen, and then set Visible, HeaderText, FillWeight and DisplayIndex for named columns such as Produktname, NameHersteller, CSSStyle and ObjektName. The tree is used only through SelectedNode.Tag. It is split on "|" to get objID, passed to TreeView_GetAllChildIDs, and joined into SQL as an ObjektID or list ID.

The problem is the naming, not the logic. The other partial files of frmMain are moving to NavigationTree and dgvMain in place of vExtendetTreeView, zcz, dgvObjekte, zda and ObjectGrid. A partial class has one field per control, so once the designer declares only NavigationTree and dgvMain, every old reference here stops compiling. This file has to use the same two names, or the form does not build.

I am renaming in place and not adding an alias property such as a TreeViewMain getter that returns NavigationTree. An alias would keep the split naming alive, and the next person would again find two names for one control. The renames are purely textual. Each Me.DataGridViewMain becomes Me.dgvMain, each bare DataGridViewMain becomes dgvMain, and each TreeViewMain.SelectedNode becomes NavigationTree.SelectedNode. I am leaving the mixed Me. and bare forms in the column lines as they are, because tidying them is a separate matter. I am also leaving the odd doubled .ToString.ToString in the Arbeitsmittel query alone; it is harmless and outside this task.

A few points need care. The With dgvMain blocks also contain Me.dgvMain references, and they must still resolve to the same field. Inside a With, a leading dot refers to the With target, so nothing changes meaning. Because the tree is only read through SelectedNode.Tag, behaviour when no node is selected stays the same: a null SelectedNode would throw before the rename and will throw the same way after it. I should not quietly add a guard. Comments that mention the old names probably need a search as well, the way the other file's summary comment changes zcz to NavigationTree.

Beyond this file, the designer file must declare NavigationTree and dgvMain, and any Handles clauses on events of the old controls must move to the new names. Otherwise the event wiring breaks with a compile error as well. Other partial files and helper modules may still refer to the old names. I will search the project for TreeViewMain, DataGridViewMain, vExtendetTreeView, zcz, zda, dgvObjekte and ObjectGrid so that the build finds no leftovers. I also need to check whether autoAnpassen and TreeView_GetAllChildIDs refer to the controls by the old names internally.

For testing, the main guarantee is that the project compiles with only the new names. After that I will do a manual or UI-level check that each view produces the same grid as before. For hazardous substances with allObjects selected, Produktname, Hersteller, Lieferant and Bemerkung should be visible with weights 50, 15, 15 and 35, and the first three at display positions 0 to 2. For work equipment, the CSSStyle column should show the header "Existiert". For activity folders, the ObjektName column should show "Ordner". Selecting a node with a "|"-separated tag should still set objID from the second part.